The licence file (GARVATRO3License.xml in the config folder) is written and read as plain XML. The program's other stored data goes through its coder, and the licence file should too: save() should write it encoded, and load() should treat a file that does not decode like a missing one, so nothing is activated. Loading also has a bug: when the elements of the file sit directly next to each other with no whitespace between them, some values are silently skipped. The tests should cover a saved licence, a file for another computer, and a plain file.

Today load() in LicenseConfiguration opens the file through the platform, wraps the stream straight in an XmlReader and loops on reader.Read(). Inside the loop, elements are handled by ReadElementContentAsString, ReadElementContentAsBoolean and similar calls. save() opens the file for writing and hands that stream to an indented XmlWriter. Nothing passes through the platform's Encrypt/Decrypt, so what the program writes is plain text. The class comment says only an HWID mismatch makes a stored activation not count.

The request is to route both directions through the program's coder. In save() I will write the XML into a MemoryStream first and then write the encrypted bytes to the file. In load() I will copy the file into memory, call Platform.Decrypt, and parse the result. Any failure, including bytes that do not decrypt into well-formed XML, falls into the existing catch path, which leaves nothing activated. I prefer this to wrapping a crypto stream around the file stream because the platform exposes Encrypt/Decrypt on whole byte arrays, and the licence file is small. The comments on the class and on load() need updating to mention decryption.

The parsing bug comes from the reader loop. ReadElementContentAs... already moves the reader past the end of the element it reads. The outer while(reader.Read()) then moves it once more. With indented output that extra step only lands on whitespace, so the bug never showed up. Without whitespace between elements, it steps over the next element. I will restructure the loop: read once, then loop while not EOF. Non-element nodes and unknown element names advance with an explicit Read, while the known elements rely on their ReadElementContent call to move on. Unknown elements need their own default branch that advances the reader, otherwise the loop would spin on them forever.

The tests run on DataModelTestPlatform, a DispatchProxy, so its Invoke needs cases for "Encrypt" and "Decrypt". Without them, those calls fall through to the portable platform, and that probably does not have the program's coder. I will send both names to the test coder's encrypt, since I expect it to be its own inverse. That needs a check, because otherwise save() followed by load() cannot round-trip. The class summary of the test platform should say it uses the test coder.

The test should pin down several things. Every portal call (activateSoftware, activateBing, activateDemo, extendDemo) is refused and leaves the expiration at DateTime.MinValue. A licence set on the object and written by save() reloads with its key and ends demo mode. An encrypted file written by hand with no whitespace loads completely for this HWID and activates nothing for "another-computer". That is the case that catches the reader regression, so the tail of the file should include several adjacent fields, including Bing ones. A plain unencrypted file for this computer leaves SoftwareActive false, DemoVersion and NeedDemoActivation true, and IsBingLicenseValid false.

The data model is a singleton shared across tests, so a licence left active would leak into other tests. A finally block loads a file name that does not exist and calls updateLicenseBindings again to bring it back to the demo state. Because the behaviour being tested has changed, I will rename the test to describe it.